The generated wrapper classes for the behaviour-tree actions, such as SetSharedBool and its neighbours SetValue, Operator, Normalize, Lerp and SetSharedRect, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably declares that slot as an output-only parameter, so these call sites no longer match it and the assembly stops compiling. Every wrapper's OnUpdate, OnReset and constructor call should match the binding again. Behaviour must stay the same: virtual dispatch, no arguments, and native exceptions rethrown before any result is read.

In these wrappers, each native call follows the same pattern. A local exception pointer is set to default and passed with ref to il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate then unboxes the returned TaskStatus.

The mismatch is only in the argument modifier. The native side only ever writes the exception pointer and never reads it. That makes an out parameter the accurate contract, and the binding probably declares it that way now. The compiler rejects ref where out is required.

I could add a ref overload to the binding and leave every caller alone. I'd rather not. It keeps a misleading signature, and it means two entry points to the same native function. The simpler fix is to switch each call site to out.

The existing `= default` initialisation of the local becomes redundant but stays harmless, so I leave it. The local's name varies between files, such as exc in most and intPtr in Lerp. Some wrappers also assign the OnReset result to an unused obj. None of that needs to change, because I only touch the modifier.

The same pattern repeats across many action classes, so I need to sweep every caller of il2cpp_runtime_invoke, not just the files I open first. A search for the `ref exc` and `ref intPtr` forms on that call should find the remaining ones. The ordering must stay exactly as it is. The exception is raised before il2cpp_object_unbox touches the result, because a failed call leaves nothing valid to unbox.

To check this, the first thing is a clean build with no remaining call passing ref to that parameter. At runtime, a test should pin down three things:
- Constructing an action still runs the native constructor body.
- OnUpdate returns the TaskStatus the native method produced.
- A native method that throws surfaces as a managed exception from OnUpdate or OnReset, rather than as a bad unbox or a silent success.